The startup code in App passes the desktop lifetime around under the one-letter parameter name `d`, in both OpenStudio and OfflineStart. That name is also captured in the offline chooser's button callback. When reading how the main window gets chosen, you have to keep translating `d` back to "the desktop lifetime." Other code being cleaned up alongside this has similar unclear names. I want this parameter to have a name that says what it is, so the startup path reads clearly. How the app starts, which window it opens and how it handles errors must stay exactly as they are.

OpenStudio takes the classic desktop lifetime as `d`. It reads `d.Args` to find the first argument that does not start with "-" and treats that as a project path. It throws InvalidDataException unless the path ends in ".p360s". On success it assigns `d.MainWindow` to a MainWindow built from PremierProjectCodec.Load. On failure it assigns a small error window. With no argument it loads the default project, and it falls back to OfflineStart only on ProjectBackendUnavailableException. OfflineStart also takes the lifetime as `d`, and its async button handler captures it to swap `d.MainWindow` for the window the user opened. The logic is fine. The problem is only that `d` says nothing.

I'll rename the parameter to `desktop` in both methods and update every use. That is the Args read, the four MainWindow assignments in OpenStudio, the call OfflineStart(desktop), and the captured use inside the lambda. I considered `lifetime`, but `desktop` matches the interface name IClassicDesktopStyleApplicationLifetime better. It is probably also what the caller in OnFrameworkInitializationCompleted uses for the same object, though I should check that before assuming it. I'm not adding an extracted helper or changing signatures beyond the name, because the goal here is readability without any behaviour change.

The lambda is the edge case. It closes over the parameter, so I need to confirm the captured name resolves to the renamed parameter and that nothing else in that scope already uses `desktop`. Both methods are private and static and take the lifetime positionally, so no caller breaks. Other files are getting the same kind of tidy-up: `pan` becomes `seek` for the calibration seek slider, `text` becomes `temporary` for temp-file paths, and `@in` and `bar` get descriptive names. Those are independent and need no coordination with this file.

No new tests are needed because nothing observable changes. Existing startup tests, if any cover these paths, should still pass and are worth running. They should keep pinning that a non-".p360s" argument yields the error window rather than a fallback project. They should also pin that a backend outage leads to the offline chooser, and that choosing a project there replaces MainWindow and closes the chooser. A clean compile already shows the rename left no stray `d`.